The weapon table in the example registers "Bouncer", "Slug Thrower" and "Marksman", but they behave like ordinary guns. The Bouncer's bullets die on their first wall hit instead of bouncing, and the Slug Thrower and Marksman stop at the first enemy instead of punching through. The names promise those traits, and players picking them in the store get nothing special for the price. Bouncer rounds should ricochet a few times before vanishing. Slug Thrower rounds should carry through several enemies, and Marksman rounds through a couple. Every other stat stays as it is.

Each weapon in this table is registered with one call to W, passing the name, category, price and a run of numeric stats. Bouncer, Slug Thrower and Marksman are registered the same way as their neighbours, so they take whatever defaults the weapon definition has for ricochet and penetration. Those defaults are probably "destroy on first hit". That is why the three guns feel identical to the generic ones.

The weapon definition already has the fields I need, ricochetTimesBeforeDestroy and enemyHitCount. W returns the object it builds. I can set the field right on that returned object, which keeps each weapon on one line and leaves the rest of the table alone. The other option is to add more optional parameters to W. That would lengthen an already long positional list for fields only three weapons use, and it would make every other line harder to read. A direct field assignment makes the special case obvious at the one place it applies.

The numbers are 3 ricochets for Bouncer, 3 enemy hits for Slug Thrower and 2 for Marksman. Marksman is a precision pistol, so it gets less penetration than the shotgun slug. I should confirm how the bullet code reads these fields. For example, does enemyHitCount count the first hit, and does a ricochet count a bounce only off walls? That tells me whether 2 and 3 mean what I intend. I also need to check that W really returns the definition and not a copy. Otherwise the assignment would be lost.

A test should fire the Bouncer at a wall in the shooting range and check that the bullet survives the first contact and is gone after its third ricochet. It should also line up enemies and check that a Slug Thrower round damages three of them and a Marksman round two. A plain pistol test is useful too, to confirm it still stops at the first target and that the defaults are untouched.